The phone UI tests repeat the same helpers across many test classes. Each WMS test class has its own copy of the sign-in sequence: start the app, type "ivan"/"ivan123", tap AuthButton. Each also has its own "find the line number holding this text, optionally after another line" routine. Other tests inline the same sign-in steps and a local "invoke on the main thread, then wait idle" wrapper. I want these shared in one place so every test signs in, finds lines and runs work on the UI thread the same way. A change to one of them should then only need making once.

Right now WmsMoreTests and WmsDocumentTests each define a private signIn() that calls Start(), types into LoginEntry and PasswordEntry, and returns the screen after tapping AuthButton. Each also defines at(text, after), which walks Phone.Screen() line by line after trimming leading whitespace. Until it meets a line containing after, it skips lines. Then it returns the bracketed number of the first line that starts with "[" and contains text, and it throws InvalidOperationException otherwise. Other test classes repeat the four sign-in calls inline. One of them has a local onMain that calls Device.BeginInvokeOnMainThread and then Phone.WaitIdle. The W24 test and scrollToEnd write that pair out by hand.

The PhoneTest base class already has a protected Line(text). It behaves like at() when after is null: same trimming, same "[" check, same substring, same exception text. The duplicate exists only because Line has no "after" parameter. The least disruptive fix is to give Line an optional after = null with exactly the at() semantics. The existing one-argument callers keep their behaviour, because seen starts true when after is null. Writing a second base helper under another name would keep two nearly identical functions alive, which is the problem I want rid of.

For sign-in I'll add a protected SignInToMobility() on PhoneTest that returns the screen after the auth tap. That way W1 can still assert on the returned main page, and callers that ignore the result are unaffected. For the main-thread pattern I'll add a protected OnMain(Action) that posts the action and then waits for idle. This matches the C22 local function exactly, and it folds in the WaitIdle that W24 and scrollToEnd already do right after posting.

Edge cases are few, since the logic moves rather than changes. The "after" match uses Contains on the trimmed line, and the line holding after is itself never tested for text. A row whose own line carries both markers would therefore be missed, same as today. Nested lines still count because of the TrimStart. OnMain still does not wait for an async action such as PushAsync to finish, only for Phone.WaitIdle. That is the same as before, so any test that relied on that settling keeps it.

In WmsMoreTests I replace every signIn() with SignInToMobility() and every at(...) with Line(...). That covers the menu helper, the settings picker and switch lookups, the filter picker and entry keyed after "Total", and the empty_circle taps after R-0001 and R-0002. W24's inline invoke-plus-wait becomes OnMain. WmsDocumentTests gets the same treatment in open, more, scrollToEnd and the W-tests. The classes that inline sign-in switch to SignInToMobility, and C22 drops its local onMain. The private helpers go away, and using System.Linq may become unused in files that no longer call Select, which still needs a look. Other test files may still carry copies, so I'll search for "AuthButton" and "BeginInvokeOnMainThread" across the test project.

No new test is really needed. The existing suites should pass unchanged, and they exercise every path. Line with after is hit by W10 and W9, where picking the wrong line would break their assertions. Line without after is hit by the menu taps, SignInToMobility by every test, and OnMain by C22 and W24. If anything differs, it will show up as the "No line holds" exception or a wrong screen assertion.